Several options tests break whenever the game's identity changes, even though screenshot and link behaviour still works. They expect a particular store URL behind the "tap link" button and a hard-coded screenshot file prefix, and these two already name different games. The tests should check the behaviour itself: the link opens a web address, a snapshot writes one numbered image, and key J picks the first unused number without overwriting existing files. This should hold whatever the game calls itself, so renaming or reusing the project does not need test edits.

Right now the link test asserts the exact store URL, and it names a different game (outbreakout) from the screenshot tests, which expect highriser_1.png. The key J test writes highriser_2.png before any shot, expects shots 1 and 3, and counts highriser_*.png. Every one of these assertions depends on product strings rather than behaviour. For the link, checking that the output contains "open https://" is enough. For the pause snapshot, I can check that the output mentions "screenshot " and that exactly one file in game.data matches *_1.png.

Key J is harder, because the test has to place a file at an unused number before it knows the prefix. I could read the prefix from a game constant, but that ties the test to an internal name. I would rather learn it from the game itself: wait, press J once, find the single *_1.png file and build name(n) by cutting "1.png" off the end of that path. Then I write name(3) with "kept", press J twice and expect names 2 and 4. That still shows the first gap gets filled and the occupied number gets skipped. The final check counts all *.png files and expects 4, which assumes the data folder holds no other images. A fresh Game has probably not written any, but I should confirm that.

I also need to check that the file imports System.Linq for Single, and that "*_1.png" cannot match something like "_11.png". It cannot, because the pattern needs an underscore right before the 1. The test should pin down that the file name after "screenshot " in the output matches the file actually written, that the kept file's contents survive, and that the numbering skips 3.